The timing grades reported for a tap are wrong in two places. Taps in the "Early" and "Early Good" windows report timing 1 instead of their own grades. A very late tap past 0.8 of the window keeps whatever label was showing before instead of reading "Very Late". The grade tests should reflect the corrected behaviour.

The timing code in Timing sets defendTiming to 2 and 3 in the "Early" and "Early Good" bands, but it sets timing to 1 in both. Anything that branches on timing 2 or 3 therefore never sees those grades, and the `timing == 3 || timing == 5` slog branch only fires from the late side. Past 0.8*maximum, the code zeroes multiplier, delay and timing but never writes GUITiming.text, so the label stays stale. The test currently enshrines both bugs. It expects timing 1 at 8.5 and 9.5, and it expects the label "before" at 17, which is probably just the leftover text from an earlier case.

I'll make timing match defendTiming in both early bands and set "Very Late" in the last band. In the grade theory, the 8.5 and 9.5 rows then expect 2/2 and 3/3, and the 17 row expects "Very Late" with timing, defendTiming and multiplier all 0. The other rows stay as they are. Related fixes to slog hitting, tap lockout and run rate land alongside this in other files and are covered by their own tests.